If the player presses escape to cancel a dialogue cut-scene while a question is still open, the question label and its answer buttons stay on screen. Cancelling should close the pending question and return the game to normal movement. The player should then be able to re-enter the trigger and answer as usual.

In PracticaManager, the dialogue state (_dialogo, visible and scroll) is only cleared on the normal end-of-dialogue path. A cancelled static cut-scene never goes down that path, so the question GUI is left showing with nothing to answer it. In the per-frame update I will check whether _dialogo is still set while CutSceneManager.GetInstance().isStaticPlaying() reports false. When that happens I clear the state the same way the existing branch above does. I prefer this to hooking each cancel route separately, because it catches any way the cut-scene can stop before a choice is made. The open point is whether isStaticPlaying() can be briefly false while a dialogue is legitimately starting. That needs a look, since a false result then would wipe the question right away.

The test checks the cancel case. It presses escape right after stepping on (-3,-12) and expects state MOVE with no "gui label" and no "gui button Nadie". It then steps off the trigger and back on, clicks Nadie, and checks the original transcript. For the trigger to fire a second time, the test first sets dialogoTrigger oneShot to false.